Importing into the workbook breaks on several ordinary inputs. If a cell in another ARCAnH workbook holds text containing a capital E, such as "En attente", the whole import stops. The same cell should be reported as an error while every other value still imports. When a flat file has two lines for the same percentage cell, only the last one is kept; they should add up. A validation list typed as literal values like "Oui,Non" is never matched. A missing file is reported as "please close the file", which is wrong and confusing.

The helper that reads a cell's value converts anything containing "E" with a `(double)cell.Value` cast, to undo scientific notation. It does this for every cell whose format is not Text. A text value like "En attente" in a numeric input cell also contains an E, so the cast throws and the import stops. I will only reformat when `cell.Value is double`. The text then flows on to validation, where it should be reported, probably as C106, and the remaining cells still import.

In the flat-file path, a percentage cell gets `row["MONTANT"] = montantDecimal / 100`. That overwrites whatever the row already held. My reading is that `row["MONTANT"]` already includes the current `montantDecimal`, added earlier as a running total, but I should confirm that. If so, I can keep the running total, take back the raw current amount, and add it back divided by 100. That way a second line for the same cell adds to the first instead of replacing it.

For validated cells, text only went into `createur.Value` when MONTANT was DBNull. Any text starting with "=" was also written as a plain value. I will send "=" text to `createur.Formula` and other non-empty text to `Value`. The list check always passed `liste` without "=" as a range address to `feuille.Sheet.Cells`. An inline list such as "Oui,Non" is not a range, so no value could ever match it. I will treat it as a range only when it starts with "=". Otherwise I will split it on commas and compare each trimmed entry without regard to case. A refused text should leave the value that was already entered in place.

The catch around opening the `StreamReader` turns every IOException into the "Veuillez fermer le fichier" message. FileNotFoundException and DirectoryNotFoundException derive from IOException, so a bad path was blamed on a locked file. An exception filter excludes those two and lets them propagate unchanged.

Tests should cover three cases. First, importing an exported workbook where one input cell holds "En attente": the neighbouring value of 100 still arrives and exactly one C106 is reported. Second, a template with a percentage cell: two flat lines for that cell add up. Third, on the same template, a text cell with a literal "Oui"/"Non" list and a numeric cell with a range validation: the listed value is accepted and a refused text keeps the prior value.